Requests from this page go out with an all-zero TrackId, so the server cannot tell one from another. When a request fails, the loading indicator just disappears and the user gets no message. The barcode scanner also keeps scanning after it reports a result. Each request should get a unique id, failures should be reported to the user, and the scanner should stop after the first result.

The page builds its Login request with `new Guid()`, which is the all-zero GUID, so every transaction carries the same TrackId and tracing is useless. `Guid.NewGuid()` gives a fresh value per request. The other pages that build requests the same way, some with `new Guid()` and some with `Guid.Empty`, need the same fix.

The catch block only calls `UIHelper.SetLoading(false, "")`. I'll keep that first so the overlay is cleared, then show a `DisplayAlert` using `AppResources.warningInfo`, `warningWrong` and `warningOk`, the same wording the other pages use.

In the `OnScanResult` handler, `IsScanning` is set to true off the UI thread. That probably keeps the scanner live, so more results can arrive before the main-thread block sets it false and pops the page. That could mean extra `PopAsync` calls. Setting it to false right away in the handler closes that window, and the main-thread assignment can stay as it is.

Tests should check that TrackId is non-empty and differs between two submissions, that a thrown request shows the alert after loading is cleared, and that a burst of scan results pops the page only once.